The camera view models are hard to read. A tap recognizer is named `pan`, and image variables have names like `archer` and `resim`. Stream lambdas store the stream in a temporary that is returned straight away, and one upload call keeps a result variable nobody reads. Clean up these names and redundancies across the camera-related view models without changing any behavior, so the code is easier to maintain.

In this view model, the image tile's source factory calls `file.GetStream()`, puts the stream in a local, and returns it. I can return it directly. The factory still opens a fresh stream on every load, and the existing comment about re-reading after a redraw stays true. The `TapGestureRecognizer` is called `pan`, which suggests a pan gesture it is not, so I'm renaming it `tap`. Its attachment to the wrapping stack, and the cast to `StackLayout` in `OnProductTapped`, stay as they are. The `ProjectFile` post assigns to `result`, which is never used, so I'm dropping the assignment and the pointless `$` interpolation prefix. The call is still awaited inside the same try/catch, so error handling doesn't change.

The sibling camera view models have the same problems: `archer`, `resim`, `basres`, `firstChoices`/`Questions`, plus several typos in doc comments. I'm fixing them in the same pass so the files stay consistent. All of these renames are local or private, so nothing outside should break, but I'll build to confirm. No behavior changes, so there's nothing new to test. The existing behavior around adding, displaying and deleting photos and uploading should work exactly as before.